When Sources has been opened twice, so it shows in the layout saved when it was last left, adding a record from the explorer goes wrong. Examples are a Birth Record under Documents or a new Research Log. The user gets an error box, and the list for the new record does not come up properly. It should behave as it does after expanding that group: no error, the new record's own list shows with its own layout, and the new record is the current row.

In frmMain, the path that shows a record after it has been added from the explorer calls CreateView(genmViewType) directly. It never saves the layout of the list being left, held in mPrevGridType, and never loads the layout of the new list. Expanding a group does both. So the grid probably keeps the Sources columns while it is bound to Documents or Research data. That would explain the error box and why the new row can't be found. The fix is one guarded line just before CreateView: when genmViewType differs from mPrevGridType, call SaveLayout(mPrevGridType) and then LoadLayout(genmViewType). When the view type is unchanged, nothing extra happens and the current layout stays. I am not restructuring CreateView itself, since other callers probably handle layouts already and would end up doing it twice.

The test has to put the grid in the saved-layout state first, by clicking mnuClooz_Sources twice. Then it raises expBar_ItemClick for the explorer item and drives the modal form: fill the key field with a value and press btnExit. Two cases are enough, Birth Record with txtPersonalFileID and Add Research Log with txtSD. The test should check that genmViewType is now the expected view. It should also check that the current grid row's DocumentID equals gintLastAddedRecordId, which proves the new record is current. No error box should appear along the way.